The game scripts do not compile. ZGGame, Disclaimer and SDFIntroMain declare localization, intro and skip methods with `override`, but their base classes have no matching methods to override. The build needs to succeed again so the localized scenes can load and run.

ZGGame marks SetLocalization and UpdateLocalization as `override`, but DTMonoBehaviour probably declares neither as virtual or abstract. The compiler therefore rejects them, because there is no suitable method to override. Disclaimer and SDFIntroMain have the same problem with Start, Update, DoDisclaimer, PlayIntro, OnSkip and SetLocalization. Each class owns these methods, so I am making them `virtual` rather than adding stubs to the shared bases. Adding stubs would widen DTMonoBehaviour and DTFlashAnimator2 for every other subclass. Marking the methods `virtual` still lets subclasses specialize them.

I still need to check that no base class has a method of the same name. If one exists, `virtual` would hide it with a warning instead of overriding it. Unity calls Start and Update by name, so changing their modifiers does not affect how they are invoked. A test should confirm that the project compiles and that calling SetLocalization still runs ZGAchievement.Init before any text is set.